Several views save and restore where the user docked the main tool strip or filter strip, storing the panel as a bare number: 0 top, 1 right, 2 bottom, 3 left. Those numbers are repeated in each view's LoadSettings switch and SaveSettings if-chain. Only comments tie them together, so one mistyped number could silently put a strip in the wrong panel. I want the positions named once and used by name everywhere. Settings users have already saved must still restore to the same panel.

Right now this view's LoadSettings splits the saved settings string and switches on int.Parse(s[1]). Cases 0 to 3 add MainToolStrip to the top, right, bottom or left ToolStripPanel of mainToolStripContainer and set filterStripParent to match. Any other value leaves the strip in its designer position. SaveSettings does the reverse. It starts tsPanelId at 0 and sets it to 1, 2 or 3 by comparing MainToolStrip.Parent with the right, bottom and left panels, so any other parent is saved as 0. The same pairing is copied into several other views, one of which keeps the value in a short (toolbarLocation). Nothing but comments keeps the two directions in agreement.

I'll use a MenuPosition enum with Top, Right, Bottom and Left fixed to 0, 1, 2 and 3, and refer to it in both directions. The numbers have to stay the same because they are already stored in users' settings. I'm keeping the switch on int and casting the enum members in the case labels. Those casts are compile-time constants, so they are valid labels. Keeping the switch on int means parsing and the fall-through for unknown codes behave exactly as before. Switching on the enum itself would mean casting the parsed value first, which adds churn and risks changing how out-of-range input is handled. In the view that stores a short, the cast is to short. The existing comments that list the numbers remain correct as long as the enum values match them.

Every view that has this pairing needs the same edit, and I should check whether any other code writes or reads these position codes. A test should save with the strip in each of the four panels, reload, and confirm it lands in the same panel. It should also load a stored code of 2 and confirm the bottom panel. Finally it should check that a code outside 0 to 3 still leaves the strip where it was.